The printer utility has no way to choose or recognise the TSP600II printer model. It is missing from the selectable model names and cannot be converted to or from its model value. Users with that printer need to be able to select it and have it round-trip through the settings correctly.

Today this class holds a string constant for each printer model name, ending with Page. It exposes the full list of names as an array. It also has two switch-based conversions, one from PrinterModel to its display string and one back again. Both conversions throw ArgumentOutOfRangeException for anything they don't know, so a PrinterModel.TSP600II value would throw in either direction. That value probably gets its enum member in another file, which still needs a check.

I'll follow the existing pattern rather than generate names from enum member names, because the other constants use free-form text like "Line 80 with Kanji" that can't be derived. So I'm adding a TSP600II constant. It goes at the end of the name list, so existing positions don't shift, and it gets a case in each switch. A test should check that TSP600II converts to its string and back to the same enum value, and that the name list includes it. Any place that maps models to emulations or UI choices elsewhere still needs a look.